The app saves every recording to "recording.wav" in the working directory, whatever name was intended for it, so each new recording overwrites the last one. The processed audio should be written to the file name that is meant for that recording.

When the samples in amps have been normalised by normCoeff, the code opens a WaveFileWriter on the hard-coded path "recording.wav" with a 16000 Hz, 16-bit, mono format and writes the converted shorts into it. Because the path is a literal, any name that was meant for the recording is ignored. A filename value is already in scope at that point, so I pass it to the WaveFileWriter and leave the format as it is. I still need to check how filename is set on every path that reaches this code. If it can be empty or null there, the writer will probably throw. It also needs a look whether filename is meant for another purpose, such as an input file, which would make writing to it destructive.

While I'm in the file I also drop the one-use color local in the volume-panel drawing and pass Color.Green straight to the SolidBrush. The bar still draws green. A test should run a recording with a chosen filename and check that a WAV with that name, in the 16 kHz mono 16-bit format, is created, and that no "recording.wav" appears.